In WoodCrate's initialization, the variable that holds the random drift angle is called `sign`. The name suggests a plus-or-minus value, but it actually holds an angle in radians. I want it named for what it is, so readers understand the drift force at a glance. Behaviour must not change.

Right now `Initialize` draws a value with `Random.Range(0.0f, 2.0f*Mathf.PI)` and stores it in `sign`. That value is then fed to `Mathf.Sin` and `Mathf.Cos` to build an acceleration of length `initAccel` in the XY plane, as the comment above it says. The value is an angle, not a sign. Anyone skimming the code could think it only flips direction. Renaming it to `angle` makes the code agree with the comment.

This is a pure rename inside a local scope. The range, the sin/cos pairing (sin for x, cos for y) and the `ForceMode.Acceleration` call all stay as they are, and so do the reset of position and rotation and the random torque. I'm not pulling the direction math out into a helper, even though similar unit-direction code probably appears elsewhere. The goal is readable names, not a restructure. No test needs to change.